ReplayRecorder spells out the chart type as CustomSong.Auto.Chart in every place it is used: the field, the constructor, the Chart property, CanAdopt and Adopt. The qualification adds noise and makes the recorder harder to read. The same cleanup is going on in nearby replay code. The recorder should name the type simply as Chart, and its behaviour must stay exactly the same.

Right now ReplayRecorder holds its chart in a field typed CustomSong.Auto.Chart. It takes one in the constructor and exposes it through an internal Chart property. CanAdopt and Adopt also take one. Every one of these spells out the full namespace path. The sibling code in ReplayScreen is being tidied the same way: System.Collections.Generic.List becomes List, the _tab* counters become _return*, and CheckShift gets simpler. So I want the recorder to read in the same style and name the type simply as Chart. This is purely a readability change. The logic in CanAdopt, Adopt and Header stays as it is.

The catch is that the class already has a member called Chart, the property that returns _chart. I need to check that a bare Chart still resolves to the type in the field, parameter and property-type positions. I also need to check that the using directives or the enclosing namespace bring CustomSong.Auto.Chart into scope. If two Chart types are visible, I add an alias and do not fall back to full qualification. The other partial parts of ReplayRecorder probably refer to the type too, and those should be made consistent. There is nothing new to test. It is enough that the build succeeds and the existing replay recording and adopt tests still pass.